The hand does not yet tell players which cards can be played. Cards that no possible move can use should be marked impossible to play and shown grey. Selected cards should get their own colour, but only in the :gd game type. The legacy view's reset-custom-group card-buff link, once stored for a hand, should clear the drag grouping of that hand's cards. Clicking a card that belongs to a possible move should offer to auto-select the rest of that move. Clicking a card that no move takes should offer nothing. All of this needs tests so it stays correct.

Today the test class stops after the drag checks. The last assertions cover `selected?` and `drag-target?` on the cards of an area. Nothing covers how cards are coloured or marked, how a stored area buff reshapes an area, or what the card advisor suggests on a click. The interact response I am reworking now reads `f-cnt->possi-moves` from the context, calls it with the state and the seat, and gets back the seat's possible moves keyed by card count. The helpers that mark and advise rely on that same shape. So the test context should build `f-cnt->possi-moves`, `f-next-acts` and `f-user-invalid-card-gray` with `constantly`, which avoids a real game state.

For the invalid marking I want the smallest case that tells the two outcomes apart. The possible moves are a single count-2 match of two aces. The hand at pos 0 holds an ace and a five, and `f-next-acts` gives seat 0 a `:play` act. After `area-with-invalid`, the ace should carry no `invalid-for-out` and the five should carry `:impossible-out`. I am not testing the case where the gray flag is off. I should check separately whether the helper honours that flag.

The effect layer comes next. `area-with-card-effect` puts `card-effect/card-color` on entities that are selected (in :gd) or invalid. The selected ace should get `selected-color` and the five `invalid-color`. The test compares these against the vars themselves, not literal values, so the palette can change without breaking it. I want the order of precedence pinned: selected first, then invalid. I also want the game-type gate pinned: with `:game-type :eqw` the selected ace gets no colour at all. That is the edge most likely to regress if someone simplifies the rule.

For the buff I go through `nornerio.hyperlink/open-hyperlink` rather than writing the stored value by hand. That keeps the test honest about what the link actually stores. From the first `db-tx` entry I take the value at index 2. I place it under `area-buffs-key`, keyed by the hand's area id, and give it to `area-with-buff` as `db-kv`. A map is callable, so it can serve as that function directly. A card with `group-rank-by-drag 7` should lose it when the buff is present. It should keep 7 when `db-kv` is an empty map, so the test shows the reset is driven by the buff and not applied always. Whether other buff types behave well here still needs a look.

The advisor test uses `gd-default`, the same pair-of-aces move, and a hand of two aces and a five, with card 1 selected. Clicking card 1 should yield a `card-auto-selector` link whose `:select` is `(3)`, the other ace. I compare with `Util.equiv` because the selection is a seq and plain `Equals` against a read list may not match. Clicking the five, with only the five selected, should return nil, since no move takes it.

Elsewhere, the interact response moves from predicate classes to keyword sets for `:bid` and `:pass`. `RaiseActLookup` now takes a `[pos acts]` entry. These tests do not exercise those paths directly, but they share the possible-moves shape, so the context stubs must match it. I assume the `Require`, `Fn`, `Read`, `Core` and `K` helpers in the test class already exist and behave as the earlier tests use them.